The repository layer only accepts struct models and filters. This blocks serving class-based models, such as link repositories, through IRepository and the decorator chain. Repositories, decorators and the collection lookups should accept any model and filter type, class or struct.

Right now ExceptionHandlingRepositoryDecorator, like the other decorators, constrains T and TFilter to struct. It also doesn't hand the wrapped repository to the RepositoryDecorator base. Its catch block returns a Result whose Value is default(T), and the comment there assumes that means zeroed fields. I want class models to go through the same chain, for example link repositories served via IRepository. So I'm dropping the struct constraints across the repositories, the decorators, IRepositoriesCollection and RepositoriesCollection. I'm not adding a class constraint or splitting the hierarchy in two, because keeping it unconstrained lets both kinds share one pipeline.

Once T can be a class, default(T) is null on failure. I'm rewording the comment so callers know Success is the only reliable signal. Each decorator now passes repository to the base constructor. A test should check that a throwing inner repository yields a non-success Result with a null Value for a class model.